Copying a travel object's data leaves the copy sharing its CombinedFrom list with the original, so editing one changes the other. Separately, when one of a character's held children has been removed, the remaining children go unrecorded. Both corrupt saved scene data.

Where tod2 is built from tod, every field is copied, but CombinedFrom is assigned by reference. Any later add or clear on either object's list silently changes the other. That matters because CombinedFrom is read as flat ID/scene pairs to detect multiple parents. Giving the copy its own new List<string> built from the source fixes this without touching the readers. If tod.CombinedFrom can ever be null, that constructor would throw, so I need to check that it is always initialised.

In the child loop, a child found in currentSceneData.RemovedTravelObjectDatas sets flag and then breaks, which abandons every later child of that character. Switching to continue skips only the removed child. I still need to check whether flag is reset for each child, because otherwise it could affect the later "if (flag)" handling of the children that follow. A test should copy an object and mutate one CombinedFrom list. It should also record a character whose first child is removed and confirm that the later children are still saved.